Printing a push message crashes with a null reference when the printer lookup returns an entry that has its amaprinter but no PrinterDevice attached. Such jobs should be kept for later, the way jobs for missing printers are, instead of throwing.

FindPrinter4Print looks up an entry by the message Id. Both print paths check only that the entry and its amaprinter are non-null before going on. In the background-thread path, that check guards a direct call to myprinter.PrinterDevice.PrintSlip(pm.Params), so an entry with a null PrinterDevice throws. This probably happens when the device is not connected or not yet set up. In the first path, the same incomplete check means such a message is not stored through PushMessageDAO.GetInstance().CreateUpdate(pm). It goes down the print branch instead.

The smallest fix is to treat a missing PrinterDevice the same as a missing printer, and to extend both conditions alike. That keeps the two paths consistent. A device-less printer then queues the message rather than failing. I'd rather not put a null check inside PrintSlip's caller alone, because that would skip the queuing. Tests should cover a printer entry with a null PrinterDevice: the message gets stored, and no exception is thrown on the thread.